In the order manager's box/piece split, a local variable called `m2` holds a count of whole pieces, not square metres. A nearby comment uses "M2" to mean square metres, so readers misread the calculation. I want the variable named for what it holds. The conversion results for positive and negative quantities must not change at all.

When both package and acreage are positive, the code divides quantity by acreage. It rounds that up for non-negative quantities and down for negative ones, then stores the result in a long named `m2`. From that value it derives `box` through the package division and `piece` through the remainder `m2 % package`. The value is a number of pieces. The name suggests square metres, and it sits just above the branch whose comment says the quantity "goes into M2 unchanged". That makes the two easy to confuse and hides what the rounding is doing.

I'm renaming `m2` to `pieceCount` wherever it appears in this block: the declaration, both branch assignments, both box computations, and the remainder for `piece`. It is a local, so nothing outside the block should depend on it. I'm not restructuring or changing the arithmetic; this is a clarity change only. A test should pin the examples already given in the comments. Quantity 10 with acreage 1.5 and package 4 gives 1 box and 3 pieces. Quantity -10 gives -1 box and -3 pieces. The test should also cover the guard where package or acreage is zero, so behaviour is shown to be identical.